The workstation SDI message classes are hard to read. Reply constructors carry redundant casts, the Read and Write methods use throwaway names like temp, tmp and tagVarRd, and some size calculations hard-code the length-prefix size. I want this cleaned up so the code reads clearly, with no change to wire behaviour.

In FeatureControlSdiMessageRply the request constructor passes `(WorkstationSdiMessage) rqst` to base. The request type probably already derives from WorkstationSdiMessage, so the cast is noise and I drop it. I still need to confirm that no other base constructor overload could be chosen once the cast is gone. In Read, `temp` holds the error-level name that goes into Enum.Parse. I rename it `errorLevelName`. The null check, the case-insensitive parse and the empty catch stay the same, so a bad or missing value still leaves SuccessOfControlRequest unset.

The same cleanup applies to the sibling Rply classes: the same redundant base casts, descriptive names in place of tmp and tagType, and inlined one-use temporaries. Where a size calculation hard-codes `+ 2` for an LpString, I use SdiMessage.LpStrLen instead. That only keeps the result the same if LpStrLen is 2, which I still need to check. A round-trip test writing and reading each message should show identical MsgSize values and parsed fields, including an enum string that does not parse.